When the physician picker is opened with a list of DOCSELECTs (as Match Sample and Complete Order Entry do), clicking names and then pressing Cancel does not leave the caller's physicians as they were. The clicks are probably kept even though the user cancelled. Cancel should mean nothing changed. The same physicians should come back, with their original status, just as already happens for Order Entry's PhysicianDto list. Otherwise a cancelled dialog can quietly add or drop physicians on a sample or order.

The DOCSELECT constructor of PhysicianSelector stores the caller's list twice. It goes into `docs`, and it also goes into `CurrentSelected` as the very same reference. `SelectedDocs` returns `callerDocs` when the caller passed PhysicianDtos and `docs` otherwise. Because `CurrentSelected` and `docs` share one list, there is no untouched record of what the caller started with. Whatever the Cancel path does with `CurrentSelected`, it probably ends up holding the user's edits rather than the original entries. The PhysicianDto route keeps its own caller list in `callerDocs`, and it is not part of this fix.

My plan is to give `CurrentSelected` its own snapshot. That means a fresh list of new DOCSELECT objects, copying `doc_id`, `doc_name` and `status` from each one the caller passed. A shallow `ToList()` would not be enough. The rows could still have their `status` flipped through the shared objects, and the test checks that status stays Unchanged. Snapshotting in the constructor is the smallest change. I still need to confirm that the Cancel handler hands back `CurrentSelected` in place of `docs`, so `SelectedDocs` returns this copy. I also need to update the `SelectedDocs` doc comment to say that after Cancel the result is a copy of the original DOCSELECTs, not the caller's own list object.

The test should cover both kinds of caller in one scenario. It seeds two physicians, Gray and House, and starts each list with only Gray marked Unchanged. In each dialog it clicks Gray's row and then House's row, then presses `btn_Cancle`. For PhysicianDtos it asserts that `SelectedDocs` is the same list passed in, still holding only Gray with Unchanged status. For DOCSELECTs it asserts only the contents: a single Gray entry with Unchanged status, since the returned list is now a copy.